In the item context menu, armor and weapon items get no label on the use button, so the button shows nothing meaningful. A new throwable flare item ("flaer") also needs the same "Метнуть" label as the grenade, so players can see what using it does.

Right now ItemMenu sets UseBtt.text by item type and, for generic items, by name. The armorItem and weaponItem branches are empty. That probably leaves whatever text the button held from the last item opened, or its default. I'll set "Использовать" in both branches. The armor and weapon classes may not share one base, so I keep the two branches separate rather than merging them.

For the flare I add another name check next to "f1_grenade" that gives "Метнуть". The item's name really is spelled "flaer", and the string has to match it exactly or it falls through to the later checks. A shared throwable category would be neater, but the chain already works by name, so one more comparison fits. The flare item itself and its throw behaviour probably live elsewhere and still need a look. A test should check the label for an armor item, a weapon item and the flare.